When opening a prepared screenshot service, a failure during session open or service start leaks the device service client and any session it already opened. Resources opened before the failure should be released, and the original exception should still reach the caller.

Right now the prepared-service path creates a DeviceServiceClient, calls OpenSession with a five-second timeout, and then calls StartService on the session. Only after both succeed are client, session and connection handed to a ServiceChannelLease inside ScreenshotSession.Open. That lease presumably owns cleanup from then on. If OpenSession throws, or StartService throws after a session is open, nothing disposes the client or the session. Repeated retries against a flaky device could pile up open connections.

I'll make the session a nullable local declared before the calls and wrap both calls in a try. The catch disposes the session if it was created, disposes the client, and rethrows with a bare throw so the stack is kept. I'm not putting ScreenshotSession.Open inside the try, because once the lease exists, ownership is probably its concern. I haven't checked whether Open can throw before the lease takes over; that still needs a look. Tests should make OpenSession throw and assert that the client is disposed. They should also make StartService throw and assert that both session and client are disposed, and that the original exception propagates.